In the poster upload handler, the string returned as the third item of the upload result is held in a variable named `res5`. That name says nothing about what the value is, so readers have to trace the code to learn it is the compressed file's URL. Give it a descriptive name, with no change in behaviour.

When `res.Item1` is true, the code copies `res.Item3` into a local called `res5`. It then assigns that local to `CurProjectItem.PosterVideo` for .mp4, .avi and .mov files, to `PosterGif` for .gif files, and to `Poster` for everything else. The video and gif branches also hide `mediaElementBorder` or `gifBorder`. The name `res5` is unclear and suggests it is tied to some other numbered result. The value is the URL of the compressed upload, so I'm renaming it `compressedUrl`.

I could inline `res.Item3` at all three assignments instead. I'd rather keep the local, since the name then documents what the tuple slot holds. It's a rename in one method, so the branching, the visibility changes and the else path stay exactly as they are, and nothing else needs to change. A test isn't really warranted. Building the project and checking that each extension still sets the right poster property is enough.